The date-format conversion in the XML-to-JSON converter quietly produces wrong output. The single-letter hour token gives a malformed expression with a stray brace. Shift entries are put in the wrong order once their times have different lengths. Short hour strings are not zero-padded before being split into hours and minutes. The Spanish date include gets the wrong instance name. Errors in the include-building code are also swallowed, so these faults never come to light. I want correct output, and failures should reach the caller.

Today the token replacement turns a lone "h" into "(V_d_&%12})". Its closing brace has no matching opening brace, unlike the "hh" form "(V_d_&%12{02})". The fix is to emit "(V_d_&%12)", which follows the pattern of "p" and "n". The shift list is sorted with OrderBy on the Time string, so "100" comes before "20". Right after the sort the code checks whether ordenados[0].Time equals "0", so the sort has to be numeric. I am converting with Convert.ToInt32 inside the key. A non-numeric time will now throw, which I think is better than a silent misorder. HourInSeconds calls string.Format(hour, "0000"), which treats the hour as the format string and does no padding. "930" then throws at Substring(2,2), as does any value shorter than four characters. PadLeft(4, '0') does what was intended.

The en-ES branch sets the instance to "_dateES" and should use "_dateES_". The consumer of this name probably expects the trailing underscore; I still need to check the matching template or include code. Both empty catch blocks hide every error. I am changing them to rethrow rather than deleting the try, which keeps the structure in place. Callers may now see exceptions they never got before, and that is worth checking.

Tests should cover several things. The "h" token should map to the corrected expression while "hh" stays the same. Shifts with times of "0", "20" and "100" should come out in numeric order. HourInSeconds should give 34200 for "930" and for "0930", so the padded and unpadded forms agree. A malformed input should now throw rather than pass silently.